The UI tests repeat the same two-step boilerplate every time they open a screen: ask the ScreenManager to show it, then fetch it, cast it and wait until it is active. This is verbose and easy to get inconsistent. Tests should open and obtain a screen in one readable step.

In the notes test, and in the case, rule and party tests too, opening a screen means calling ScreenManager.GetInstance().showScreen with a screenList value, then wrapping Ui.Screen for the same value in a cast to the concrete form type and passing it to Ui.Active. The enum value is written twice, and the cast sits in the middle, so a test could show one screen and wait on another without anyone noticing. I'll put a generic helper on Ui that takes the screenList value, shows the screen, casts the result of Screen to T (constrained to Form) and returns Active of it. Then each call site collapses to a single typed line. Callers that only need a plain Form can pass Form as T.

The behaviour must stay identical: the same show call, and the same wait-until-active, in the same order. Places that only look up a screen that is already open, like the client list reached through a menu click, keep calling Ui.Active(Ui.Screen(...)), because showing it again could change what the test exercises. No new test is needed; the existing tests passing unchanged is the check.